The repository classes in App.Records still use meaningless names. The factory that builds an entity from a stored row is called Delete2222222222222222222. The call that fetches a pupil's checklist ids is ChecklistPupilController.B. These names hide what the code does and make it easy to misread. I want names that say what these members do.

Each repository here overrides a protected method named Delete2222222222222222222 that takes a record and returns a new entity. In this file it builds a Checklist from a ChecklistRecord. It deletes nothing, so the name is wrong. The base EntityRepository probably declares it abstract, so I have to rename it there and in every subclass together: grades, pupil entries, mark entries, placements, time periods, attachments and categories. Calls like Select(this.Delete2222222222222222222) must follow. CategoryService also has public Delete2222222222222222222 overloads that are really lookups. Those are not the factory, so I leave them alone for now.

GetChecklistsByIds calls ChecklistPupilController.B(pupilId) through a using of Result.ControllerManager. I am renaming that method to GetChecklistIdsForPupil and qualifying the call in full. That lets me drop the using, which probably brings in a type that clashes with Entities.Category elsewhere. This is a pure rename, so a test should pin down that the checklist results and date filtering stay the same.